The test suite covers basic image operations but has nothing for the colour and neighbourhood filters or for canvas drawing and text measurement. I want tests that pin down what each filter produces and how the canvas behaves, reusing the existing image-building helpers rather than duplicating them.

The image tests currently keep a static MakeColor wrapper that builds a throwaway CImageObj just to call its MakeColor. Only NewImageFillMeanAndClear uses it. The new filter tests will pull this class's static helpers in through a using static import, mainly NewImage. I would rather that shared surface hold only what other classes actually need, so a one-use wrapper is not worth keeping. I'm inlining the call at its single site instead of promoting it to a real shared helper. I also need to check that NewImage is accessible enough for the import to compile.

The existing assertion that (10, 20, 30) reads back as 0x1E140A stays as it is. It still pins the channel order, with red in the low byte, which the filter expectations such as the negative of 0x1E140A depend on. The new filter tests should pin exact outputs for the per-pixel filters, including both sides of the ReplaceColor tolerance and the Threshold boundary. For the windowed filters they should check the row next to a single white pixel. The canvas tests should confirm that drawing fails before BeginPaint and leaves black pixels only along the lines drawn.